The single-player status calls, get_status and set_status, still put the player's password in the request URL, where it can show up in logs and retry data. Login and the other calls no longer do this. The password should be sent in the request body instead, so that these calls are handled the same way.

Right now Get_Status and Set_Status build their query string with "&pass="+quiz_main.input_pass, next to user, single_game_typ and, for set_status, new_status. The networking layer can now take an optional form for network.Send. network.Pass(pass) builds that form with the password, spaces stripped as Send strips them from the URL. Login, register, set_lang and the achievements call already use it. So the fix here is the same: drop the pass parameter from the URL and pass network.Pass(quiz_main.input_pass) as the third argument. I won't hand-build a WWWForm in this file. That would duplicate the space stripping, and the password would be prepared differently from other calls.

The retry path resends www_last_form together with the URL, so a failed status call still keeps its password. The server side, quiz_single.php, probably needs to read pass from POST rather than GET, and I'll check that. A test should pin that www_last_data for these modes no longer contains the password.